The mini-game round tests each launch their game and count the gems paid in a different way. Some build managers and scenes by hand, some count sent gems and some count the account's gems since launch. Every test should launch from the start as the program does and check payouts the same way, so the tests stay consistent and trustworthy.

In this file, NewFingerDodge calls Level<FingerDodgeGameManager>("90112") and the payout test compares against GemsSinceLaunch(). Both are thin private helpers in Games2RoundTests. Level boots the world, loads the mini-game through SharedUtils.LoadMiniGame and records the gems at launch. GemsSinceLaunch runs a few frames and subtracts that recorded count. The shared base class is taking over that logic as FromStart and GemsEarned, so the local helpers become aliases. This file should call the shared names directly, as LongShot, PillBugs and PhantomPhrenzy already do.

I could keep calling Level and GemsSinceLaunch, since they still forward. But they exist only so the GemBreaker tests keep their old names, and a new reader would not know they are aliases. The expected value stays the same: floor of metres × 0.1 plus pickups. The test should still pin that exact sum after the fun-fact popup's green button. NewFingerDodge should still wait up to 600 frames for the touch controls before play begins.